The test that selects the "CI01" treatment in the DGVsubGrupos grid crashes with an invalid-cast error whenever any row has an empty database value in the c_SubGrupo column. It should skip such rows, find CI01, and go on to check that the image is not the red "NO ENCONTRADO" marker.

The test opens the form, takes the DGVsubGrupos grid, and runs Single over every row, comparing CStr of the c_SubGrupo cell with "CI01". CStr is fine with Nothing, for example on the grid's new-row placeholder, but it throws InvalidCastException on DBNull.Value. A bound grid gives DBNull for null columns, so one row with no subgroup makes the lambda throw before the match is found. The failure then says nothing about the image check the test exists for.

I am replacing CStr with concatenation onto an empty string. VB's & operator turns both Nothing and DBNull into an empty string, so those rows simply do not equal "CI01". That is shorter than an explicit IsDBNull check or a TryCast. Single still requires exactly one match, so a missing or duplicated CI01 still fails loudly. The SubGrupo cell selection and the pixel assertion against Color.Red stay the same.